The private `IsDecimal` helper in the grade models names its parameter `maxValue`, yet it checks whatever grade string it receives, not only maximum values. That misleads readers about what it validates. Rename the parameter to describe a general value, with no change in behaviour.

`IsDecimal` in `SelectedStudentGradeModel` takes a string named `maxValue` and returns true when it matches a pattern. The pattern allows an optional leading plus, digits with at most one dot, or a dot followed by digits. It rejects commas, minus signs and empty strings. Nothing in the method depends on the input being a maximum. The name probably comes from an early caller, and it now suggests the check only applies to `HasMaxValue` scenarios. `StudentGradeModel` has an identical private helper with the same misleading name, so I rename its parameter to `value` too. That keeps the two consistent.

The regex, the return values and the method name all stay as they are. This is purely a rename of a private parameter, so no caller changes. I could have pulled both copies into one shared helper. I am leaving that for separate work so this change carries no behavioural risk. Existing tests should still pass. One worth pinning is a table of inputs such as "7", "+7", "7.", ".5", "7,5", "-1" and "".